The dispose plumbing in the wrapper classes uses confusing names. The boolean parameter is called A_0, and the helpers are called MarshalFromCpp and MarshalManagedToNative even though they only release resources. This makes the disposal path hard to read. Rename things so that their names say what they do, with no change in behaviour.

In this class, Dispose(bool A_0) calls MarshalFromCpp when A_0 is true and MarshalManagedToNative when it is false. MarshalFromCpp only forwards to MarshalManagedToNative, which releases the native block allocated in the constructor. So both branches end in the same release. The names suggest marshalling in both directions, but there is none. The parameter name A_0 also hides that this is the usual disposing flag. I am renaming the parameter to disposing, the forwarding helper to Destroy, and the releasing method to Cleanup. I am also fixing the comment that named the old method.

This is a rename only, so I am keeping the branch structure and the HandleProcessCorruptedStateExceptions attribute exactly as they are. The sibling wrappers use the same pattern under different helper names: MarshalManagedToNative, BuiltInFitDisposePattern, Dispose2 and Dispose3. They should all become Cleanup for consistency. Cleanup is declared outside the lines I am touching, so its declaration needs the same rename. Any comments that still name the old methods need a look. Existing dispose tests should pass unchanged, because no behaviour changes.